On the MerchantWARE payment form, the buttons and events do nothing. Clicking sale, pre-auth, gift card and the other action buttons has no effect. Commas are not stripped from the amount box. The print document events never run. The form's handlers need to respond again to the controls they were written for.

The form also needs a way to run a credit sale through MerchantWARE's hosted card-entry page inside the form. If the service refuses the request, the cashier should see which fields it rejected. Without these fixes the counter cannot take card payments from this screen.

Each event procedure in this file is declared as a plain Private Sub with no Handles clause. That covers Button3, 4, 5, 6, 9 and 10, CheckBox2.Click, TextAmount.TextChanged and the four PrintDocument1 events. The designer's InitializeComponent creates these controls. Unless something calls AddHandler for them, and that is probably not the case, none of these procedures ever runs. The timer ticks in the sibling partial files have the same gap. So the form draws its controls, but clicks and ticks go nowhere.

I will add a Handles clause to each procedure, naming the control and event its name already implies. I could instead wire everything with AddHandler in a load routine. The Handles form is the usual VB pattern for designer-created WithEvents fields, though, and it keeps the wiring on the same line as the code it triggers. Timer1 through Timer6 in the other partial files get the same treatment. I need to check that every referenced control is declared WithEvents in the designer file, or the Handles clauses will not compile. I also need to check that no control gets a second subscription somewhere else, which would make a click fire twice.

TextAmount_TextChanged needs one check once it is live. It assigns to TextAmount.Text inside its own TextChanged, which raises the event again. On that second pass the text has no comma, so Replace returns the same string. Assigning an unchanged value does not raise TextChanged again, so the loop stops after one extra pass. The comment on the handler already says this, and I will keep it.

The new sale path is Button19_Click. The existing card buttons go through CayGen by writing DataToSend and then polling for an output file with a timer. This one calls TransportService.CreateTransaction instead. The request is built from the same inputs the other buttons read: Combo1, TextBox1, TextBox2, TextAmount and TextBox3, plus the clerk, the invoice in Text3, the DBA from Form1.label1 and CheckBox1 for ForceDuplicate.

If the response has no transport key, I join each Message's Field and Information into one box and exit. Messages can be Nothing, so that loop needs a guard. If there is a key, I hide Frame1, set the height to 600, centre the form, move wb to the top left and navigate wb to the hosted page for that key. Button18 already restores the height to 207 and shows Frame1 again. Before each attempt I clear the result labels so that nothing from the previous transaction stays visible.

Some pieces are still missing. wb_DocumentCompleted has to read the outcome once the page reaches Processed.aspx, and I still need to look at whether it exists and what it parses. The designer also needs Button19 and wb, which InitializeComponent appears to create.

Tests should confirm that each button, the checkbox, the timers and the print events fire exactly once. Entering "1,250.00" should leave "1250.00" in the amount box. A CreateTransaction call with bad credentials should show the field messages and leave Frame1 visible. A good call should navigate wb to a URL that contains the returned key, and Button18 should then restore the original layout.